The repeated-capability classes in the VelreFen.EvteTix namespace (clock settings, clock synchronization, marker delay, marker mode, navigation and localization data, and others) spell out the full VelreFen.EvteTix.IVINET.Internal path every time they refer to the internal rep-cap interface or the Core type. The repetition makes the class declarations, properties, constructors and Create factories long and hard to scan. They should refer to these internal types in a shorter form, consistently across all of these classes, with no change to behaviour or to the public API.

Each of these classes is declared inside namespace VelreFen.EvteTix. Each one implements its public interface, IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification, and holds a Parent and a Core. Every mention of the internal types is written out as VelreFen.EvteTix.IVINET.Internal.something. That includes the base list, the Parent and Core properties, and the parameters of the internal constructor and the static Create method. Because the code already sits in VelreFen.EvteTix, the namespace prefix adds nothing, and it makes these signatures the noisiest lines in each file.

I plan to drop the redundant prefix and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core. Inside namespace VelreFen.EvteTix, the C# lookup for IVINET checks members of the enclosing namespace first, so it binds to VelreFen.EvteTix.IVINET. The compiled types therefore stay exactly the same. I will keep the global::VelreFen.EvteTix qualification on the public interface and enum types such as IEvteTixGPSSMU200AClockSettings and SMUClockSource. That keeps this edit narrow and leaves those references as they are.

One edge case needs checking: some other IVINET namespace or type could be reachable through a using directive. Members of the enclosing namespace should take precedence over that, but I still want to confirm nothing shadows it. The same rewrite has to be applied to every sibling rep-cap class so they all stay uniform. If a generator emits these files, it probably needs the same adjustment. For verification, the assembly should build cleanly. Reflection should also show that Parent is still typed as VelreFen.EvteTix.IVINET.Internal.IRepCapValue and Core as VelreFen.EvteTix.IVINET.Internal.Core, so the public surface is unchanged.